Parts categories are passed around as bare integers. The customize screen assigns 0, 1 and 2 to each parts button for bumper, body and shaft. The parts button and the gacha code switch on those same literals. Nothing ties each number to its category, so reading the code means recalling the mapping or trusting the Japanese comments, and a mismatch would go unnoticed. I want the category named at each of these places, with the values and behaviour exactly as they are now.

Right now CustomizePartsCtrl builds a button for each entry in _bumperList, _bodyList and _shaftList. It sets _partsCategory to the literal 0, 1 or 2. PartsButton then switches on that integer to find the selected part and to load or save the matching EQUIP_PARTS_NAME_* key. GachaCtrl switches on _gachaType with the same literals. The mapping lives only in people's heads and in comments, and that is the whole problem. I'll use the existing partsCategory enum with its bumper, body and shaft members, casting to int at each site. That keeps _partsCategory and _gachaType as int fields, so serialized inspector values and any other callers stay as they are. Changing the fields to the enum type would be cleaner, but it touches serialization and every caller, and that is more than this task needs.

The one thing to check is that the enum's underlying values really are 0, 1 and 2 in the order bumper, body, shaft. If they aren't, every switch would silently change behaviour. The setters in this file and the switch cases in PartsButton and GachaCtrl all have to move together so they still agree. A test should build the buttons and confirm each category's button resolves to a part from its own list. It should also run a gacha pull per type and check that the right list is drawn from.